Some locals in UIGame have placeholder names that say nothing about what they hold. These are the trimmed chat text, the "room already open" flag in the multi-room rebuild, and the index and room id captured by each room's click handler. Anyone reading or changing the chat send path or the room list has to work out what `temp`, `temp1` and `temp2` mean. The code should say what it means, and the chat send and multi-room behaviour must stay exactly as they are.

In the chat send path, the keyboard text is trimmed into a local `str` only to check whether it is empty. The comment already says the untrimmed text is what gets sent, so the local adds nothing and is easy to mistake for the outgoing string. Testing `keyboard.text.Trim()` directly in the condition keeps the same check and removes that ambiguity.

In the room rebuild, `temp` records whether a requested room id matches an open room's `multiRoomState.roomId`. If it matches, a shallow copy of that state is kept; otherwise a fresh `MultiRoomState` is created. I'll rename it `isOpen`. In the second loop, `temp1` and `temp2` are copies of the index and room id, made so each click delegate captures its own values rather than the loop variable. The comment explains that they must stay copies, so I'm renaming them `idx` and `roomId` and not inlining them. Inlining `i` into the delegate would make every handler see the final loop value.

The naming alternative the code suggests is reusing `i` directly in `SetItem`, but it's cleaner if `SetItem` and the delegate use the same captured values. Nothing else changes in behaviour, and no other file depends on these locals. A quick manual check is enough. Sending whitespace-only chat should still do nothing. Clicking each room slot after a rebuild should still call `evt` with that slot's own index and room id, and reopening an existing room should keep its state.